The face-grid drawing code checks options against the older FaceGridType and FaceGridShadingType enums. The options now use AnalysisGridShowFaceGridAs and AnalysisGridShowFaceGridShadingAs, so these checks no longer match. The shading-versus-wire and checker-versus-grid choices should again pick the right drawing path.

The face-grid path first optionally dims the scene. Then it compares options.ShowFaceGridAs against FaceGridType.Shading to decide whether to call DrawAnalysisShadingGrid and return early. Inside the shading setup, it compares options.ShowFaceGridShadingAs against FaceGridShadingType.Checkered to set Z=1 for the checkered texture style. The options properties are now typed as AnalysisGridShowFaceGridAs and AnalysisGridShowFaceGridShadingAs, so those comparisons probably no longer compile or no longer mean what they should. I'm switching both comparisons to AnalysisGridShowFaceGridAs.Shading and AnalysisGridShowFaceGridShadingAs.Checker.

The new enums carry alias members such as Shaded, AsShading and AsChecker that share underlying values with Shading and Checker. That means comparing against the canonical member is enough, and any caller using an alias still lands on the right branch. I should still check whether other uses of the old enum types remain elsewhere.

A test should set each alias and confirm two things. Shading-type values should reach DrawAnalysisShadingGrid. Checker-type values should get the checkered style, while Grid keeps Z at its default of 0.